GetColor returns the wrong blend weight and filter colour when height levels are not added in ascending order. Interpolation and clamping should follow the numeric order of the heights, so the result is correct whatever order the levels were configured in.

GetColor copies HeightLimits.Keys into a list, lLEvels, and then treats lLEvels[0] as the lowest level. From there it walks neighbouring entries to interpolate, and it clamps heights at or below the first level and at or above the last. The doc comment already warns that the dictionary's enumeration order is used, so the method is only correct when keys were inserted ascending. If levels arrive in any other order, the "first" and "last" levels are the wrong ones, and the neighbour pairs cover the wrong height ranges.

The fix is to sort lLEvels once before it is used. That touches neither the dictionary type nor how callers fill it. I considered switching HeightLimits to a SortedDictionary, but that would change its declared type and possibly its callers, which I'd have to check. The single-entry early return never reaches the list, so it is unaffected. I will also update the summary comment. A test should add levels in descending or shuffled order and check that the clamped ends and an interpolated midpoint match the result when the same levels are added in ascending order.